Audio files whose extension is written in uppercase or mixed case, such as .MP3 or .Flac, are left out of the music library, both locally and from OneDrive. They should be listed like any other song. Also, skipping back to the previous track can crash.

When the service scans a folder, it keeps a file only if `audioExtensions.Contains(audioFilenames.Extension)` is true. `FileInfo.Extension` keeps the case of the name on disk, so a file named "SONG.MP3" does not match. This probably happens because the list holds lowercase entries with a leading dot, which the OneDrive code also builds its lookup against. I lowercase the extension before the lookup in both scanning loops. That is simpler than putting every casing variant in the list or writing a custom comparer. The OneDrive listing needs the same lowercasing on its split extension. A test should show that ".MP3" and ".mp3" are both picked up and that an unrelated extension is still skipped.

In the previous-track path, `limpiarOnedrive(siguiente, siguienteArchivo)` runs whenever `positionNext != -1`. `siguiente` can still be null at that point, and the call then fails. I add a null check on `siguiente` so the cleanup is skipped instead. A test should step backward when no next track has been loaded yet.